Pressing Ctrl+V in the rich text control misbehaves. Any text that is selected stays in place instead of being replaced. The whole document is rewritten through its plain text, so existing formatting is lost. Pasting should behave like a normal editor: the selection is replaced by the clipboard text, the rest of the document keeps its formatting, and the caret ends just after the pasted text.

Today the KeyDown handler for Ctrl+V takes SelectionStart and cuts Text at that point. It assigns the head back to Text, then appends the clipboard string plus the saved tail. Because everything goes through the plain Text property, every character's formatting in the RichTextBox is thrown away. SelectionLength is never considered, so a selection is not overwritten: it lands inside the tail and gets pushed after the pasted text. The caret is then placed at TextLength minus the tail length.

I'd rather assign the clipboard string to SelectedText. That replaces the current selection (or inserts at the caret when nothing is selected), leaves the other runs untouched, and puts the caret right after the insertion, so I no longer need to compute SelectionStart by hand. GetData returns null when there is no text, and assigning null to SelectedText is unclear, so I guard it and do nothing then. The SuspendLayout/ResumeLayout pair and the code that suppresses the normal paste stay as they are. A test should cover three things: pasting over a selection in formatted text, pasting at the caret with nothing selected, and an empty clipboard. In each case it should check the resulting text, the caret position, and that the surrounding formatting survives.